The festival screen's boxes for sale (the reward_type 5 rows) show nothing today. The component that the screen fills and refreshes them by ignores its data, so players see no title, no price and no sign of how far their logins have got toward each box. Each box should show its title and price, and how many of the login days it asks for are already taken, capped at that number.

Right now FourSacrificesBuyItem has an empty SetData(data, position) and an empty UpdateData(). The screen calls both, but the cell shows nothing. The item's child labels appear to be "Lbel", "PriceLabel" and "LimitLabel". "Lbel" is an odd name, but it is the one the other festival cells use too, so I look them up by those names with GUtil.FindGameObjectInChildren. SetData writes the title (data.titile) and the price (need_pay) once. It also keeps the row and the progress label, because UpdateData runs later, whenever the screen refreshes. I do the lookups in SetData and not in Awake, so everything is set up before the first refresh. I still need to confirm that the screen always calls SetData before UpdateData.

For the progress I read m_fourSacrifices from the data pool. That object can be null before the server has answered, so in that case I count zero taken days. I take LoginList.Count as the number of days taken and show min(taken, reward_get) + "/" + reward_get, so the text never goes past the target. The position parameter stays unused for now. A test should check these cases: a null pool shows "0/N", a count below N shows the count, and a count above N is clamped to "N/N".